The Google Calendar plugin defines its source and timeline type names, but it never registers anything with the host. As a result no "Google Calendar" timeline type or source type is available. Users cannot add a Google Calendar timeline through the wizard, fetch its events as activities, or load a day view for it. The plugin should register its timeline type, timeline and entity factories, source type with help topic, activity fetcher, add-timeline view model and day view loader, the same way the Outlook Calendar plugin does. A user should be able to add one timeline per Google account.

Right now the GoogleCalendarPlugin class only holds constants: SourceTypeName, TimelineTypeName and the display-name resource key. Nothing in it talks to ITimelineTypeRegistry or ISourceTypeRegistry. The wizard view model, GoogleCalendarTimeline, GoogleCalendarActivityFetcher and the day view loader all exist, but the host never learns about them. The wizard also looks up GoogleCalendarPlugin.SourceTypeName and TimelineTypeName, and the plugin now exposes exactly those names.

I'll give the plugin a constructor that takes its collaborators through dependency injection and registers everything there, matching the shape the Outlook Calendar plugin uses. The Outlook plugin is the obvious template, and keeping the two parallel makes them easier to maintain. The constructor builds a TimelineType from pluginContext.Spec with a translated display name and calls WithAllowMultipleInstances, so a user can add one timeline per Google account. It then registers the timeline and a factory that creates GoogleCalendarTimeline with the type's default display name. It also registers an entity factory that produces SingleGroupActivity. For the source type, it uses GoogleCalendarTimelineSourceStableId and the HelpAddGoogleTimeline topic, and registers the fetcher, the view-model factory and the loader. The view model comes in as a Func, so each wizard run can get a fresh instance rather than a shared one.

For this to resolve, the container needs GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and AddGoogleCalendarTimelineViewModel. Probably that means a service configurator like Outlook's, with singletons for the loader and fetcher and a transient view model. That still needs a look, as do the SourceTypeStableIds and WebTopics entries. The Images using is no longer needed, and the new usings cover the Wizard namespace, the client, the common code and the service-provider manager.

A test should resolve the plugin from the container and then check several things. The registry should hold a timeline type named "ManicTime/GoogleCalendar" that allows multiple instances. Its factory should return a GoogleCalendarTimeline, and its entity factory should return a SingleGroupActivity. The source type should carry the right stable id and help topic. The fetcher, view-model factory and loader should be registered under "ManicTime/GoogleCalendar". Calling the view-model factory twice should give two distinct instances.